The TLS 1.1 and TLS 1.2 availability checks wrap plain integer literals in redundant int casts. This clutters the code and suggests a conversion that never happens. Please tidy these checks so they read plainly, without changing which protocols are enabled.

The code asks whether SecurityProtocolType defines the values 768 (TLS 1.1) and 3072 (TLS 1.2) before it ORs them into sslProtocol, and only when requestedProtocol contains those bits. It passes each value as (int)(768) or (int)(3072). Those literals are already of type int, so the casts and parentheses have no effect. They only make a reader wonder whether some other numeric type is involved. I am dropping them and passing the bare literals to Enum.IsDefined. I am leaving the masking, the bit-OR into sslProtocol and the comments alone.

Enum.IsDefined receives the same boxed int either way, so behaviour does not change. Even on a runtime where the enum lacks these members, the check still returns false and the value is still skipped. No other files are part of this change, so I do not need to look at them for consistency. A test would confirm that a requestedProtocol with the 768 and 3072 bits set still yields those bits in sslProtocol when the enum defines them.